While the Multi_9821 window loads, its progress window is shown from a worker thread and that thread is aborted when loading finishes. The progress window should behave like a worker's modal dialog on Windows: the app's other windows stay usable, and it closes when the thread ends.

The progress form has no control box and an UpdateProgress method that marshals onto its own thread when InvokeRequired. Multi_9821's load shows it with ShowDialog from a worker thread that has no message loop, then aborts that thread. The inherited modal path probably does more than make the form that thread's only window. My guess is that it leaves windows on other threads disabled, or leaves the form behind after the abort, so the main form and the dialogs it opens stop responding. I still need to confirm that.

I'd rather not change each caller, so I'll hide ShowDialog on this form with a new one. When Application.MessageLoop is true, it defers to base.ShowDialog, and callers on the UI thread keep their current behaviour. On a thread without a loop, it calls Application.Run(this) and disposes the form in a finally block, which covers the abort too, then returns DialogResult. Because the method hides rather than overrides, a caller holding the form as a plain Form would bypass it, so the call sites still need a look. A test should open the function menu's dialog after the load and check that the dialog works: tick a checkbox and press 確定.